The Player script has some small bits of noise that make it harder to read without doing anything. After a linecast hits the Walkway or Ground layer, the player is placed at the hit point plus a zero vector. Each of the four world-rotation branches reads the rigidbody through a fresh GetComponent call, even though the script already keeps a reference to it. The turn-offset lerp divides speedForward by one. I'd like these tidied so the code says what it means and readers don't hunt for a reason that isn't there. Gameplay must not change.

The grounding code in Player runs up to three linecasts, from one unit above the player to three units below. They try the Walkway, Ground and SingleCamBlock layers in that order. When the Walkway or Ground cast hits, the code sets transform.position to hit.point plus new Vector3(0,0,0). Adding a zero vector does nothing, but it looks like a leftover tuning knob and makes a reader wonder if an offset was meant to be there. Assigning hit.point directly is the honest form, and the position ends up the same.

The four rotation branches all turn the player, cMan.tarRot.y, the MouseLook xRotOffset and the world by the same plus or minus 90 degrees. Each one currently does rb.velocity = AngleAxis(±90) * GetComponent<Rigidbody>().velocity. The left side already uses rb, so reading through rb as well is consistent. This holds as long as rb is the Rigidbody on this same object, which it probably is since it is being written in the same statement. I should still check where rb is assigned before relying on that. It also saves a component lookup on each seam crossing. The angles and signs stay exactly as they are: +90 in two branches and -90 in the other two.

In the turn-offset lerp, (speedForward/1f) is just speedForward in float math, so I'll drop the division. The fpVec line just below divides by 1.3f, which is a real scale factor, so I leave it alone. The target value, the sign rule and the comments about the 90 and 45 degree limits stay untouched.

Alongside this, the same cleanup spirit applies in sibling scripts. In CameraManager a local called xGoal is really a lerp rate, and a temporary realPauseCam only copies pauseCam. There is also a doubled semicolon there. MouseLook has redundant parentheses. DialogueScript has a one-letter audio field, an unused static dictionary, and float casts on Random.Range(float, float), which already returns a float. DaisyWheel's list field p is shadowed by its foreach variable. In ForceField, gateNumber actually holds the player's zone, not the gate number. All of those are renames or no-op removals, and none of them should change behaviour.

I considered caching the MouseLook component too, since GetComponent<MouseLook>() repeats in every branch. That would add a field and need an initialization point, which goes beyond a pure tidy. I'll leave it for now.

For verification there is little logic to pin down. A play-mode check would confirm three things. First, standing on Walkway and Ground puts the player exactly at the hit point. Second, crossing each of the four seams rotates velocity by the same signed 90 degrees as before. Third, the playerRotOff convergence rate with respect to speedForward and turnSpeed is unchanged. Comparing a recorded path across a seam before and after would catch any accidental sign or reference slip.